When a level is loaded, three of its elements come out wrong. A coffee tray takes up only its own cell, when it should cover the block of four cells it stands over, as a spawn box does. Moss ignores the cell's power, which sets its level. A butterfly given as a cell's ability is never laid over the chip. Levels using these elements play incorrectly until loading handles them.

When the level loader places an element, it currently sets only its id from the cell's element name or chip value. After that it does nothing specific to the element's kind. Later, in the ability pass, every non-empty ability string is handed to NewElement with the slot's chip and cast to IPower. That works for LockAbility, Ice, Yogurt and the like. A butterfly, though, is a ChipAbility, and it attaches itself through SetAbility(chip, field), so the cast misses it. For the coffee tray, I link the element as a chip of the Top, TopRight and Right neighbour slots, skipping any that are null at the edge of the board. For Moss, I call Initialize(1, cell.power), so power means the moss's level.

For abilities, I resolve the name as a type named "Match3Level." + ability in the assembly that holds ChipAbility. I take it only if it is assignable to ChipAbility and the slot has a chip, then instantiate it and call SetAbility. Anything else falls back to the existing IPower path, so the current abilities behave as before. This avoids giving NewElement a special case and lets other ChipAbility types work without extra code. I still need to check that Butterfly lives in that namespace and has a parameterless constructor. Tests should check the following: a tray in a corner or on an edge links only the slots that exist; moss picks up its power; a Butterfly cell ends up with the ability on its chip; an Ice cell behaves as before.